In the record print preview, the Print button (the first button on the preview's tool bar) should send the current record to the printer exactly once, and the other tool bar buttons should never print. Today the wiring for that button is a cramped one-line handler whose behaviour is hard to read and easy to get wrong. The record should print only when the user actually presses Print.

In btnPrintRecord_Click I set a StandardPrintController on MyPrintDocument2 and attach an inline single-line Sub lambda to the ButtonClick event of the preview's ToolBar (PrintPREVIEWPage.Controls(0)). That lambda packs a single-line If with two colon-separated statements: set the controller, then call Print. In a single-line lambda it is unclear where the lambda ends at the colon. The Print call may probably bind outside the lambda, or outside the If, so the document prints while the handler is being attached, or for any button. In fact, the intended rule, "only Buttons(0) prints, and it sets a fresh controller first", is what the line says, since both colon-separated statements belong to the single-line If inside the lambda, but it is not plain to read.

I'll move the body into a named Sub, PrintPREVIEWPage_ButtonClick, with a real multi-line If block, and attach it with AddressOf. A multi-line lambda would also fix the scoping, but a named method is clearer and needs no captured state. It can cast sender to ToolBar just as the lambda did. The code after the wiring, the sizing and the kiosk-mode check, stays as it is. A test should pin three things: attaching the handler does not print, pressing the first button prints once, and pressing any other button prints nothing.